The chair weapon counts one impact as several hits, because further contacts in the same frame still see attacks as allowed. It also never turns to face its target. One collision should register as a single attack, and the chair should visibly flip toward the target.

In the chair's attack coroutine, numberOfAttacks is reset, and then the code waits a zero-length WaitForSeconds before clearing canAttack. So canAttack stays true for the rest of the current frame. Every other contact that fires in that frame passes the guard and counts as another attack. The fix is to set canAttack to false before the zero wait, then keep the zero wait and the 0.6 second cooldown as they are. I could drop the zero wait, but I'm leaving it so the timing after the flag changes does not move. The riot shield, ladder and table coroutines have the same ordering bug, so they get the same reorder.

The second problem is in the facing code. It builds newScale, with x set to originalLocalScaleX times minus one or plus one depending on relativePosition.x. It never assigns that value back to transform.localScale, so the flip never happens. A test should check two things: several contacts in one frame give only one hit, and the scale sign follows the target's side.